Launching or building a solution configuration sometimes targets the wrong project, or none. The project name handed to the configuration loader, and compared against solution context names, does not match how the solution identifies the project. It should use the project's own unique name, so the launchable project's configuration is found and marked to build.

SolutionConfigurationHelper finds the launchable project in two places. It passes a name into LoadProjectConfigurationData, and it compares context.ProjectName, case-insensitively under the current culture, against the project's name, setting ShouldBuild and ConfigurationName when they match. Both places take the name from GetUniqueSubprojectName(). That helper probably builds its own name string, which can differ from the identifier the solution contexts store, for example for projects nested in solution folders. When the two strings differ other than in case, the comparison never returns 0, the project is not set to build, and the configuration data is keyed by the wrong name.

The project object already exposes UniqueName, the identifier the solution itself uses, so I will use it in both places. Changing only one call site would leave loading and context matching out of step. GetUniqueSubprojectName may then lose its callers, and other files need a look to decide whether it can be removed. A test should pin down that a project inside a solution folder gets ShouldBuild set and its configuration loaded under its UniqueName.